In Peldatro.ErrorHandling, the private helper that opens up write permissions on the protocol directory and file is named with a misspelling ("Alow"). Rename it to the correct spelling so the code reads properly and is easier to search, with no change in behaviour.

The protocol setup code creates the log directory if it does not exist, then creates the protocol file if needed, and after each creation it calls AlowWriteForAll to relax permissions, on di.FullName for the directory and on fileName for the file. The method name is simply misspelled. This makes it awkward to find when someone searches for "Allow" and looks careless in error-handling code. I'm renaming it to AllowWriteForAll and updating both call sites.

The method is private static, so the rename can't affect callers outside this class. A project-wide search for the old name is still worth running, to be sure nothing refers to it by string. Behaviour must not change: the same arguments go to the same calls, and the surrounding try and the empty catch stay as they are. A test adds little beyond a clean compile. At most it could check that a fresh protocol directory and file still get created and written to.